The sound mute settings (melody, ambient, sound effects) saved in a player's profile are not applied when the game starts, because the audio system sets itself up before any profile is loaded. Each player's saved mutes should take effect as soon as they reach the next scene.

SceneLoader has two ways to change scene. LoadScene fires OnBeforeSceneUnload and then calls SceneManager.LoadScene. The async path runs inside Transition and, in the callback, fires the same event before setting allowSceneActivation. Neither touches the audio mutes. AudioOverlord reads its mute flags in Awake, and that runs before any profile is loaded. So a profile loaded later, such as one created in the startup dialog or loaded on a restart, has its UseMelody, UseAmbient and UseSfx values ignored until something else refreshes them.

Scene loads are a natural place to resync, since a profile is chosen before moving on to the main menu. I'll call AudioOverlord.SetMuteStatesFromProfile right after OnBeforeSceneUnload on both paths, so neither path can skip it. I'll add a comment explaining why. That method probably needs to be written in AudioOverlord, and it should do nothing harmful when no profile is loaded. The options tests check that the MuteAmbient, MuteSfx and MuteMelody flags match what was toggled and saved. A test should also check that the mutes survive a restart with the same profile.